The status report pages take an area or where text and a sort field with a direction from the browser. They paste these straight into the filter and ORDER BY text sent to the status web service. Any string the client sends therefore becomes part of the query. We want the alarm, controller and device status grids and their exports to accept only the shapes the page's own script produces. A malformed sort should fall back to the default ordering. A malformed where text should be refused rather than passed along.

Right now the alarm method splits the incoming area on a separator. It keeps the second part as pArea and passes it on to the WS_Status2 call. Two later methods append sArea after " AND " to whatever buildTextFiltert returns. Another method rewrites ObjectID to DeviceID in sArea and cuts it at " AND Object". For sorting, SortField has "Severity" mapped to "SeverityID" and is then joined with Direction.ToUpper(). A default tiebreak of ", AlarmTime DESC" or ", StatusTime DESC" is added unless the field already is that time column. None of these values is checked, so their content reaches the query as-is.

The other half of this class already has SafeSort. It accepts a field that looks like a plain or dotted identifier and a direction of ASC, DESC or empty, and returns null otherwise. I'll make it internal and add a sibling SafeWhere. SafeWhere matches the where text against a token pattern: parentheses and commas, comparison operators, numbers, quoted strings with doubled quotes, and the keywords AND, OR, NOT, IN, IS, NULL and LIKE. It also allows identifiers, but only when a comparison, IN, LIKE or IS follows them. Null passes through unchanged. Anything else throws an ArgumentException. The helpers behave differently on purpose. A bad sort can be replaced by the default ordering with no harm. A bad where text cannot simply be dropped, because the query would then run with a wider filter than the page asked for. So it has to fail loudly.

In this file I'll validate pArea, check sArea before the ObjectID rewrite, and check sArea at the start of the two builders that append it. The rewrite method calls Replace on sArea, so I'll coalesce the null case to an empty string there. In the three sort sites, a null from SafeSort makes the sorter the plain time column with DESC. Otherwise the existing comparison against AlarmTime or StatusTime still decides whether the tiebreak is added. That comparison still uses the raw SortField, which matches the earlier behaviour. The Severity mapping runs before validation, and "SeverityID" passes the pattern. The VBID, VMS and LPR builders in the other partial file also need the same sArea check.

Some edge cases need care. An empty direction gives a trailing space, as it does today. Negative and decimal numbers, IN lists and NOT LIKE must still match. The " AND Object" split now runs on text that has already been checked, so it cannot bring in anything new.

Tests should cover clauses the page really sends. Examples are an IN list joined with an equality, a LIKE with a quoted pattern containing a doubled quote, IS NULL, and OR with parentheses. All of these must come back unchanged, and null must return null. Text with semicolons or comment markers, or with a bare identifier not followed by an operator, should throw. For SafeSort, a field with spaces or commas and a direction other than ASC, DESC or empty should give null. Each grid should then sort by its time column descending.